The Totals class uses property names (Sec, Modulo, n_componente) that don't match what the vending order code uses for a line: line number, article code and description. It also can't be filled in a single step. Callers need both.

Today Totals has auto-properties Sec, Modulo, Subtotal, n_componente, Tax, Discount and Total. Its only constructor is the implicit parameterless one, so every value has to be set one at a time. The vending work around it now speaks in Spanish terms taken from the data: line, article code, description. The new loader helpers look up rows by Cod_Articulo, for example. So I am renaming the three unclear fields to Linea, CodArticulo and Descripcion. I keep their types: Integer, Decimal and String. Subtotal, Tax, Discount and Total stay as they are.

I am adding a constructor that takes all seven values. Its parameter order is Linea, CodArticulo, Subtotal, Descripcion, Discount, Total, Tax. Note that Tax comes last, which does not match the property order, so callers passing arguments by position must watch for this. Adding the constructor also removes the implicit parameterless one. Any code that uses New Totals() or an object initializer, or that reads Sec, Modulo or n_componente, probably still needs a look. A test should build a Totals and check that each argument ends up in the matching property, with special attention to Discount, Total and Tax.